Two null-guarded lookups in the creative-mode gate wrap parts of their `?.` chains in parentheses that do nothing and make the code harder to read. They are `IsCreative` and the guard at the top of `SearchPrefix`. The expressions should read as plain chains and behave exactly as they do now.

`IsCreative` wraps `capi?.World` in parentheses before going on to `.Player`, `.WorldData` and `.CurrentGameMode`. The check in `SearchPrefix` wraps the entire `(world?.Api as ICoreClientAPI)?.World?.Player?.WorldData` chain before comparing it with null. In C#, parentheses end a `?.` short-circuit. Here, though, every link after them is itself `?.` or a comparison, so the outer parentheses change nothing. The one pair that matters is around the `as` cast, because it decides what `?.World` applies to, and it has to stay. Removing the others leaves the evaluation the same and makes it easier to see that every link is guarded.

There is no behaviour change. A null API, world, player or WorldData still makes `IsCreative` return false, as its doc comment says. It still makes the `SearchPrefix` guard false, and then the prefix skips the early-return branch. No other code depends on this, so nothing else needs to change. If there are tests, they only need to confirm that `IsCreative` returns false for a null `capi` and for a missing player, and true in creative mode.